The DAO classes declare their column mappings in many different ways. Some pass the column name as a named argument, and others pass long runs of differently named flags. Because of this, the SqlName attribute cannot be cleaned up without breaking call sites. I want this class's mappings written in the plain, consistent form, so that the same column names keep mapping to the same properties.

This class maps its ordinary columns with `SqlName(name: "...")`. Those columns are mem_code, comp_code, reason, system_name, system_user, queue_id, t_start and comp_log_id. The `name:` label binds each call site to the constructor parameter's exact name. Across the DAO objects the attribute is called with clashing labels, such as isPrimaryKey, primaryKey, hasLogNote, insertAndUpdate and includeAlways. Any reshaping of the attribute therefore ripples through every class. Passing the column name positionally removes that dependency. The other classes are moving to a bare name with an optional PrimaryKey, so I make the same move here rather than keep a label that ties callers to one parameter name.

Nothing about the mapping itself may shift. The column strings stay identical, QueueId stays long, and CompLogId stays nullable. The id and created properties use a positional five-boolean form that I leave alone in this class, so I still need to confirm that the attribute keeps an overload accepting it. The classes not yet converted need the same check. A test should read the attributes by reflection and assert that each property still resolves to the same column name. An insert-and-read round trip would confirm that queue_id and comp_log_id behave as before.